When I create a binary chromosome from a float, the resulting bit string is wrong. It doesn't map the value onto the chromosome's min–max range at its precision. Encoding the max should give all ones and the min all zeros. A value in between should decode back to itself within half a step.

Right now the float-to-chromosome path divides x by _min + _max, not by the width of the range, and never subtracts _min. It then scales by 2^32 - 1 no matter what _precision is. On top of that, BitConverter.GetBytes receives the double itself, so the bits are the IEEE 754 layout of the value. Truncating the BitArray to _precision bits then keeps the low mantissa bits, which are meaningless here. So the output is effectively noise, even for the endpoints.

The fix is to normalise with (x - _min) / (_max - _min) and scale by 2^_precision - 1. The rounded result is then passed to GetBytes as a long, so the bytes hold the whole number with the lowest bit first and the _precision truncation keeps exactly its bits. PrintBitArray then prints with the highest index first. Values outside the range are probably still a concern. A test with precision 6 and range 4 to 20 should pin all ones at 20 and all zeros at 4. It should also check that 9.3 decodes back within half a step.